The test that checks a second downscale is refused while the same renderer is still running is flaky. It waits a fixed half second after starting the first job and then assumes the renderer is busy. On slow or fast machines the timing may not hold, so the test can fail for reasons unrelated to the behaviour under test. It should pass reliably on any machine.

Today PrepareToCreateHighlight_RefusesARendererAlreadyRunning starts DownscaleMediaFile_Async on a generated 20-second clip, sleeps 500 ms, and then asks for a second downscale. It expects an error starting with "Same renderer is in progress ". Nothing guarantees that the first job has registered its renderer within that half second. If the host is slow to start, the second call runs first and no refusal appears. If the clip is processed quickly, the first job may already be done. Either way the check is a race.

I plan to swap the sleep for a real signal. I'll create an explicit renderer instance with Host.NewInstance and subscribe to ListenToSendMessage_Async on it. Then I'll run both downscales against that instance and drain messages until one contains "ffmpeg.exe -hide_banner". As I understand it, the renderer is registered before the ffmpeg command line is sent, so that message marks the moment the renderer is busy. I still need to confirm that ordering in the renderer code. Each TryTake call in the loop has a 60-second timeout, so a missing message cannot hang the test forever. Its assertions still catch the problem. I'll also lengthen the source clip to 40 seconds so ffmpeg is still running when the second request arrives. The test should pin down two things: the second call returns the refusal, and the first completes with no error.